When mysqldump exits with code 2 and we retry with --skip-secure-auth, the retry puts that flag in front of --defaults-extra-file. mysqldump then ignores the password file, so the retry cannot authenticate. The retry should keep the defaults file as the first option.

The command line is built with --defaults-extra-file="configFileName" at the very start. A comment there already warns that mysqldump reads the password file only if that option comes first. The fallback breaks this. After exit code 2 ("unknown option"), the code logs a warning and re-runs env.execExtUtil with "--skip-secure-auth " prepended to cmdLine. That moves the defaults file to second place, so the retry probably runs without credentials and fails for a different reason.

I'll pull the defaults option into its own string, defaultsFileOption, and use it when building cmdLine. The retry then becomes defaultsFileOption, then " --skip-secure-auth", then cmdLine.Substring(defaultsFileOption.Length). Since cmdLine starts with exactly that prefix, the remainder begins with " -Q " and the spacing stays right. I could rebuild the whole command line instead, but that would duplicate the host and other arguments. A test should check the retried argument string: the defaults-extra-file option first, --skip-secure-auth directly after it, and the rest of the arguments unchanged.